Loading block definitions can leave the definitions file locked. When the file is missing it gets created, but that handle is never released. The read stream is also left open on the empty-file early return or when reading throws. Later saves or loads of that file can then fail. Every handle should be released on every path.

In the BlockManager load path, File.Create is called only for its side effect of creating blockdefinitions.dat. It returns a FileStream that is discarded and never closed, so the very next line opens the same file while that handle is still live. Beyond that, the read FileStream is closed only on the success path. The fs.Length == 0 branch returns early without closing it. If ReadDefinitions throws, control jumps to the catch block and the handle leaks until finalization.

I'll chain .Close() onto File.Create, matching what the ProgressManager loaders already do. I'll wrap the read stream in a using block so disposal covers the early return and the exception path. I'm keeping the explicit fs.Close() inside; it is harmless, since Close on a stream that gets disposed again is fine. The same pattern goes into ProgressManager's save and load methods. To test it, start with a missing file and then with an empty file. Load and then write that file, and check that no sharing violation occurs.